The DAL code has small bits of redundant noise. It calls ToString() on values that are already strings before passing them to MyException. It also has unused JObject locals in the WeChat material helpers. These clutter the code and trigger analyzer warnings. The cleanup should leave behaviour identical.

In the stored-procedure wrappers, msg is already a string, taken from the last output parameter's Value.ToString(). So msg.ToString() before constructing MyException just returns the same string. Dropping the call changes nothing. Value.ToString() itself stays, because Value is an object. The guard string.IsNullOrEmpty(msg) already runs before the throw, so there is no null concern.

AddMpNews and AddMpCard each declare JObject result = new JObject() and never use it. They return reData from WebApiHelper.Post directly, so the local can go. The same patterns recur across other DAL classes: redundant ToString() on exception messages and on JProperty.Name, and an unused result in a generic list method. I am cleaning those consistently rather than only in this file.

This is a pure refactor. The existing behaviour a test should still pin down is that a non-empty output message throws MyException carrying that exact text, and that both WeChat helpers return the posted response unchanged.